Two comments in the spectrum analyzer setup of the MXG calibration measurements start with a bug-tracker number. That number means nothing to someone reading the source, and it will go stale if the tracker changes. The comments should keep only the plain description of why the code is there.

During setup, after the analyzer is preset and has completed its operations, the code turns InternalReferenceState off when IsHouseStdConnectedToSA is true. It waits a second and then throws if ReferenceFrequencyLocked is false. Both blocks carry the same comment, which begins with a bug-fix reference number and then says they address SA lock issues when cals run with the SA using the HSC as reference standard. Someone reading that needs the explanation, not an internal ticket ID that may not resolve for them.

I will drop the ticket prefix from both comments and keep the descriptive text word for word. I am keeping both comments instead of merging them into one, because each sits above a different step. Nothing about behavior changes: the conditions, the one-second sleep and the exception message all stay as they are. No test applies beyond checking that the project still builds. Other files may carry similar ticket-tagged comments and probably deserve a look for consistency.